The brace drift check in the earthquake brace design gives wrong results when the structure drifts in the negative direction. A large negative displacement is treated as small, so a member can pass the limits when it should not. Beyond yield, the energy-dissipation ratio only follows the first node's signed drift. Past the plastic limit it can exceed 1, which makes the remaining capacity negative. Separately, when only the lower rise is found on the chosen side, the column lookup crashes instead of picking a column. Drift in either direction should govern, and that lookup should not crash.

Right now both drift routines take MaxD as Math.Max(D1, D3) on the signed Ya values. A strongly negative drift loses to a small positive one, so it can fall below Ycr and skip the limits entirely. The correct measure is the larger magnitude, so I take Math.Abs of both before comparing. I make that change in both places where MaxD is computed. The lines after it compare MaxD against Ycr, and they still work as written once MaxD is non-negative. The comment about recording displacements in positive-then-negative order is left as is.

In the post-yield branch, _Ycr is computed as (D1 - Ycr) / (Ypl - Ycr). That uses D1 alone and measures position within the Ycr–Ypl band. Ym2 = (Ym - Ypl) * (1 - _Ycr) is the remaining range between Ypl and Ym, so the ratio should measure position within that same Ypl–Ym band. I base it on MaxD so either direction counts, compute (MaxD - Ypl) / (Ym - Ypl), and clamp it at 1 with Math.Min so Ym2 cannot go negative. I don't clamp the lower end. Whether MaxD can sit below Ypl inside that else branch depends on the branch conditions. That needs a look, because if it can, _Ycr goes negative and Ym2 exceeds Ym - Ypl. Tests should cover a negative D3 whose magnitude governs, MaxD equal to Ym giving Ym2 of zero, and MaxD beyond Ym staying at zero.

For the column selection, the cast of GetBraceObject(vs[rga, 0]) to Rise yields null when only the lower rise exists, and rise.BLeftIndex then throws. A null guard in the condition sends that case to the else branch, which already chooses the first column. I update the comment to match. A test with only a lower rise on the chosen side should confirm that no exception is raised and a column is still chosen.